The course line editor's "save the current course line file?" prompt is unreliable. Renaming a source or editing its parameter, changing a source's file, or removing a source leaves no unsaved mark, so that work can be lost without a warning. A course line that was just opened, or just saved, is treated as changed and prompts anyway. A library export can also pick up edits, saves or a quit made while it is still running. The prompt should appear exactly when there is unsaved work, and an export should write the course line as it stood when the export began.

The `haveChanged` flag decides whether `NewCourseLine` asks to save first. Today only title and intro edits set it, along with any call to `UpdateUpDownBtnsListInterable`, which rebuilds the up and down buttons. The listeners on a source's name and para fields write to `_src.name` and `_src.para` and nothing else. The routine that swaps a source's file updates `_src.url` and its label without marking anything. `RemoveSrcFromCourseLine` drops the source from `parentCourseLine.sources` without marking anything either. Each of these is a real change to the model that `UpdateCourseLinesXDoc` writes out, so each one needs to set the flag.

The opposite problem comes from the same button rebuild. Every row that `AddSrcItemToCourseLine` adds ends with `UpdateUpDownBtnsListInterable`, so building the rows for a freshly opened or freshly created course line sets `haveChanged`. I could stop the rebuild from setting the flag, but then adding or moving a source through the UI would stop counting as a change. I would rather keep that and clear the flag once, after the loop that builds the rows from `_courseline.sources`. Saving never clears the flag either, so I will reset it at the top of `UpdateCourseLinesXDoc`. Setting it before the XML rebuild is deliberate. Anything the rebuild itself triggers is not a user edit.

Clearing the editor has a quieter bug. The loop over `sourcesPaContent` calls `Destroy(GetChild(i))`, and Unity only destroys objects at the end of the frame. If a new file is opened in the same frame, the old rows are still children, so the child counts and indices used by the up/down rebuild include rows that are about to disappear. I will destroy child 0 on each pass and immediately `SetParent(null)` it. The loop bound is read once before the loop starts, so it still runs once per original child, while the container is empty as soon as the loop ends.

For export, both branches start a `Thread` that receives `curCourseLineXDoc` itself. Saving runs `root.RemoveAll()` and rebuilds that same document. Editing mutates it, and closing the editor nulls the reference. Any of these can happen while the worker is still reading. A lock would freeze the UI for the whole export, which defeats the purpose of the thread. Instead I will clone the `XmlDocument` on the main thread just before creating the thread, and pass the clone in. The export then sees a fixed snapshot. This is needed in both the branch that deletes an existing cpk and the branch that doesn't.

Other editors need the same marking. The chapter and subject editor's name and intro listeners also set `haveChanged`, and the comments here must stop claiming that name and para edits leave the flag alone. The code that turns a course line into XML and the export utility change at the same time. I still need to check that their output does not depend on which document object they receive. Cloning should make that irrelevant, but it deserves a look.

Tests should check the following. Opening a course line and immediately starting a new one shows no prompt. Editing a source's name or para, replacing its file, or removing it does show the prompt. Saving clears it. Closing one course line and opening another in the same frame leaves only the new rows, with the correct up/down interactability at the first and last rows. An edit or save made during a library export does not alter the exported archive.